Two tests on the membership plans screen, APlanSavedAfterEditInConfirmChanges_IsKept and APlanSavedAfterNoToCloseScreen_IsKept, repeat the same setup. Each one seeds the DAY plan on the server, opens the screen, adds SOLO through the new-record popup and then waits until the server holds SOLO. Only the middle steps differ. Because the shared part is copied, the two can drift apart, and it is hard to see what each test really checks. The tests should keep doing exactly what they do now, but each one should read as just the steps it is about.

Both tests do the same thing around their own steps. They add a Membership row with PrimaryKey 7 and Code "DAY" to Server.Store. Inside OnPlansScreen they register a WhenShown handler for NewRecordForm that sets the "Code" control to "SOLO" and clicks OK, then click AddButton. At the end they PumpUntil the Membership store contains a record with Code "SOLO". In between, the first test clicks SaveButton twice, picking "Edit" in the first ConfirmSaveForm and "Save" in the second. The second test answers "No" in a message box from CloseButton, then saves through ConfirmSaveForm. The setup and the final wait are identical, copied word for word.

I'll move the common part into one private helper that takes an Action<Form> for the steps that differ. The helper seeds DAY, opens the screen, adds SOLO, calls the steps with the form, and then waits for SOLO on the server. Each test then passes only its own clicks. I could make it a generic "on plans screen with a new plan" wrapper and leave the wait in each test. But the SOLO wait is part of what both tests assert, so it belongs in the helper. I'll name the helper after the outcome, and give it a summary line saying it adds SOLO below a server plan and waits until the server holds it.

The order matters. Each WhenShown handler has to be registered before the click that opens its popup. That includes the second ConfirmSaveForm handler in the edit test, which is set up after the first save click and before the second. Moving the steps into a lambda keeps them in the same order. The steps still run inside OnPlansScreen, before the PumpUntil, so timing stays the same. The lambda gets the form that the helper hands it. This matches a similar tidy-up in the stock tests, where a shared OnScreen wrapper takes the per-test steps.

Nothing outside this class has to change. After the refactor both tests should still pass with the same behaviour, and each should still fail if SOLO never reaches the server store.